The page-writer type lives in a namespace with an unreadable name, ႳႭႨ. It appears in codec signatures, save paths and the DWF texture code. Give that namespace a readable name everywhere it is used, so the save and conversion code is easier to read and maintain. Behaviour must stay exactly the same.

In the DWF texture setup, the code builds a SaveConversionOptions with an RGBA 8-bit color space entry, complete construction, the default conversion mode and standardized color space. It passes those to ColorConversion.ColorSpaceBuilder.Convert and gets back a PageWriter. Both types are qualified with the ႳႭႨ namespace. The same prefix runs through CreateWriter overrides, BeginSave, EncodePage and the encoders in the monochrome codecs. Other files pull it in with using directives. I'm renaming the namespace to PageWriting, which is purely a naming fix. It is not a move or a type alias, because an alias would leave the odd name as the real one.

Here I only swap the qualifier on SaveConversionOptions and PageWriter. The option values and the Convert call stay as they are. Every file that declares or uses the namespace has to change in the same step, or the build breaks. That includes abstract and override signatures, which must still match each other. The other namespaces with unclear names, like ႳႭႥ and ႳႳ, stay as they are for now. A clean build is the main check, plus an existing DWF texture or save round-trip test showing unchanged output.